The local names in the end-of-day and victory drawing code need a renaming pass, and the new names must be applied everywhere they are used. This covers the two spiral tint colours and the victory picture's reveal height. The same pass applies to the wasp animation locals in the animation setup code. Nothing visible may change: the spirals, day-complete texts, victory reveal and wasp animations must render and play exactly as they do now. The point is probably to make these identifiers easy to tell apart from similarly named ones elsewhere, without any risk to gameplay.

In the GameEndWin case, the draw code builds two colours from m_FontColor and m_FontColorBack and scales each alpha by .75, so 255 becomes 191. It then draws two spiral textures, indexes 7 and 6, centred on the viewport and rotated by m_SpiralRadians, at depths 1 and .99. An int, endHeight, starts at 0 and is raised to 290, 443 or 524 as m_VictoryTimer passes 1298, 1378 and 1438. Later checks override earlier ones. That height crops the victory texture, which is drawn only when m_VictoryTimer is above 1298. Further down, inside the m_DayLevel > 1 block, the same two tint colours are declared again under the same names. They tint the spirals at m_DayLevel - 1 and m_DayLevel - 2 with no rotation.

This work is a rename only. The tint locals become additiveTimOfDayColor and additiveTimOfDayColor2, and the height local becomes endHeeight. The spellings are unusual, so I have to type them identically at every declaration and use. A mismatch would either fail to compile or, worse, bind to some other identifier in scope if one happens to share the name. Every read and write has to move together. That means the two declarations, the two alpha assignments, the three threshold assignments, the spiral Draw calls and the victory Draw call's source rectangle.

The two blocks declare these colours in separate scopes. An existing comment mentions a clash with same-named locals in the play section, and scoping is what keeps them apart. I rename both blocks to the same new names so they stay parallel. The code suggests an alternative: fold the duplicated tint computation into a shared helper. That would change structure, not just names, and it is more than this task asks for. I keep every expression, constant, threshold, depth and texture index exactly as it is.

One quirk stays untouched. The second spiral in the victory case draws m_SpiralTextures[6] but sizes its source rectangle and origin from m_SpiralTextures[7]. Changing that would alter rendering if the textures differ in size, and a rename must not alter rendering.

The matching work elsewhere is in the animation setup. There the wasp locals wasp_idle, wasp_attack, wasp_disregard, wasp_inhale and wasp_suck gain an f_ infix. The AddAnimation calls must use the new names in the same order, because slot numbers depend on that order. DelayFrame(1, 1, 1200) in particular refers to a slot, and if the order shifts it would hit a different animation. The Animation constructor arguments, including the fixed 276 px frame height, stay as they are. I will also search the project for any remaining use of the old names in these scopes.

Since behaviour must not change, a check should confirm three things. First, the project builds. Second, the victory screen shows nothing from the victory texture at a timer of 1298 or below, then 290, 443 and 524 rows just past each threshold. Third, both spiral overlays keep the .75 alpha. For levels above 1, the day-complete screen should still draw the pair of spirals, and the wasp should still cycle idle, attack, disregard, inhale and suck with the same timings. That includes the 1200 ms first frame in slot 1.